The limit-buy package popup no longer lines up with its base popup class. Its start, per-frame update, exit and per-row item hooks no longer correspond to anything the base class offers. So it fails to build, and its custom behaviour is never invoked: the "buy once" title, count rows and date rows. It should plug into the base lifecycle again, as the sibling package popups do.

Right now PackageLimitBuyPopupState overrides Init, Update, a protected Hide and SetHeadText, each calling its base version. The base popup hierarchy now exposes its lifecycle under other names. The sibling popups use them: __n4bf5122f344554c53bde2ebb for start, __ndbc1b4c900ffe48d575b5da5 for update, __ne52d9c508c502347344d8c07 for exit, and OnSetSimpleSummaryFrame for filling one item row. The meaning of those names is unclear, but they are what the framework calls. Since `override` must match a base member, this class breaks.

I could keep the old names as plain methods, but nothing would call them, so the title and row formatting would silently disappear. Instead I rename each override and its base call to the matching hook. Init maps to the start hook, Update to the update hook, Hide to the exit hook, and SetHeadText to OnSetSimpleSummaryFrame. The exit hook is public in the siblings, and C# does not allow an override to change accessibility, so Hide becomes public.

The bodies stay as they are. The base start call still runs first, and only shop items get the LimitBuyOnce title. The `index < 2` split between counts and dates is untouched. A test should open a shop limit-buy popup and check three things: the title, counts on rows 0 and 1, and a date on later rows.